Entering a door is unreliable. Pressing F while standing in a door's trigger often does nothing. It only works if the key press happens to line up with a physics callback. Players should be able to walk into a door, press F at any point while still overlapping it, and be taken to the door's scene.

Today `EnterDoor` checks `Input.GetKeyDown("f")` inside the 2D trigger callbacks. `OnTriggerEnter2D` fires only on the step the player enters, so F has to be pressed on that exact step. The second player callback, probably the stay one, runs on physics steps. `GetKeyDown` is true for only one rendered frame, so presses that fall between physics steps are lost. The exit callback is empty. I could keep polling in the stay callback, but that keeps the same timing mismatch.

Instead, the trigger callbacks will only record whether the player is inside, using a private `inside` flag. Enter and the stay-style callback set it, and exit clears it. A new `Update` reads the key every frame and calls `SceneManager.LoadScene(sceneName)` when `inside` is set. One edge case: the flag must drop when the player leaves, so F pressed away from the door does nothing. Tests should pin down that F while overlapping the door loads its scene, and that F after walking out does not. The door test's frame sequence probably needs adjusting to match the new timing.